The vCard output for contacts breaks when a field contains reserved characters. A comma in a full name, a semicolon in a street address or title, or a line break in any text field goes into the card without escaping. The card then splits into extra components or extra lines, and our own line parser and other clients read the wrong values. Line endings also depend on the host platform, when vCard requires CRLF. Text values should be escaped as the vCard text rules say, so that every property stays on one CRLF line and reads back intact.

Right now the card writer concatenates raw field values. `PostalAddress.ToString` joins POBox, ExtendedAddress, StreetAddress, Locality, Region, PostalCode and CountryName with semicolons and does not escape them. `Organization.ToString` does the same for its three parts. FN, NICKNAME and TITLE go straight into `OptionallyAddProperty`. Only `GetN` does any escaping, and all it does is turn commas inside sub-names into `\,`. A street like "Main St 1; Floor 2" therefore becomes two ADR components. "Smith, Carol" in FN is a bare comma. A title with a newline ends the property early, and the next line looks like a new property or a broken continuation. The line separator is `System.Environment.NewLine`, so on non-Windows hosts the card uses LF only, while vCard 4.0 specifies CRLF.

The fix is a single text-escaping helper on VObject, because the iCalendar task writer needs the same rules for SUMMARY. Order matters. Backslash has to be doubled first, or the backslashes added for `;` and `,` would be escaped a second time. Then come semicolon and comma. Line breaks are normalized last: CRLF becomes `\n` first, then lone LF, then lone CR, so that one CRLF never turns into two `\n`. The helper returns null for null, so `OptionallyAddProperty` still sees an empty value and skips the property as before.

It matters where escaping is applied. For structured values (ADR, ORG, N) I escape each component and then join with literal semicolons. Escaping the finished string would turn the separators into `\;`. That also means `GetN` changes from its comma-only replace to the full escape per sub-name, still joined by plain commas. PHOTO, TEL, EMAIL, IMPP, BDAY, ANNIVERSARY and the URL-like values are not text type, so they stay unescaped. Escaping a URI or a date could corrupt it. CRLF becomes the literal "\r\n" rather than the environment newline.

There is an interaction with the parser. VObject's value regex rejects everything from 0x00 to 0x19, tab included. Escaped values contain no raw line breaks, but a tab inside text is legal and we should read it back. So the value class has to allow 0x09 while still excluding the other control characters. The task writer also gets the escaped SUMMARY and line folding. Those belong to other files, but the same helper is used there.

The test should build a VCard with Fn "Smith, Carol" and a Title containing "; " and a "\n". The address should have a semicolon in StreetAddress and a plain Locality. After writing the card and running it through `VObject.ParseLines`, the test checks for exactly `FN:Smith\, Carol`, `TITLE:Boss\; Sales\nEast`, and `ADR;TYPE=work:;;Main St 1\; Floor 2;Brno;;;`. The empty address components must still produce their separators. The test should also check that `ParseLine` accepts a raw tab in a value.